The field holding the player-setting JSON string in the `player` class is named `leon`, which says nothing about what it holds. The same meaningless names run through the other scripts. It should get a name that makes the JSON handling readable and easy to follow.

In `player`, a private string field named `leon` holds the player-setting JSON. At startup, when `nydusworm.scrPlayerGeneratorInPlayer` is set, it is first given a default literal (head, body "armor aneh", effect, accessories). That value is then overwritten with `PlayerPrefs.GetString(nydusworm.strPlayerSetting)` and deserialized into `dict` for `nydusworm.nuclearRush`. The name `leon` gives the reader no clue that this is a serialized settings string. The same habit appears in `initMaiGame`, `equipItem`, and the shared `jsonValueCleaner`/`jsonKeyCleaner` helpers, whose parameters include `leonK`, `nanyainC`, `targetA` and `dictE`.

I'll rename the field to `json` everywhere. Since it is private, only this class uses it here, and the rename is purely mechanical. The odd override of the default literal stays as it is. I'll also rename the helper parameters to `json`, `value`, `key`, `target` and `dict` in the same pass, so the vocabulary is consistent across scripts. Debug log prefixes like "leonP" can stay. The only check needed is that the project compiles and the saved settings still load the same way.